The bullet-wave collision script is full of redundant casts and over-qualified names. Examples are a MeshFilter cast doubled with `as`, `other` cast to UnityEngine.Component before reading tag or gameObject, and a fully qualified UnityEngine.LayerMask. These make simple checks hard to read. It should read cleanly with behaviour unchanged.

Right now Start fetches the MeshFilter with an explicit (MeshFilter) cast and then also applies `as MeshFilter`, which does the same job twice. In the collision handler, `other` is wrapped in a cast to UnityEngine.Component before reading `.tag` and `.gameObject.layer`. LayerMask is also written out as UnityEngine.LayerMask. Assuming `other` is a Collider, the Component cast adds nothing, because Collider already exposes tag and gameObject. The qualification is probably unneeded if UnityEngine is imported, and I should confirm that at the top of the file. I keep the `as` form rather than the hard cast. A missing filter then yields null, just as the hard cast of a null result did, which means the same Filter.sharedMesh dereference as before.

The same noise shows up in the sibling scripts: the same-team tag test in the plain bullet monitor, the FindObjectOfType double casts, and `(bool) rigidbody` in the boss AI. I'm cleaning those up together. Nothing about behaviour should change. The same-team early return and the Ignore Raycast layer return stay the same, and a quick play-test should confirm that friendly fire and ignored layers still behave as before.